The declaration-filling code no longer works against the current PDFsharp release. Font creation uses a style enum the library has renamed, and filling pages two and three fails because the document is saved after page one and then drawn on and saved again. Filling a PIT-11 or PIT-4R form from its XML should work again: all three pages populated, the UPO note on page one when given, and the partly filled PDF still on disk after each page, even if a later page is skipped or fails.

Today every bold Arial font in this method is built with PdfSharp.Drawing.XFontStyle.Bold: 10 point on page one, 8 point for the UPO annotation, and 9 point for pages two and three. The method writes page one, calls doc.Save(zmodyfikowanyPdf), then takes the next page from the same doc, draws on it and saves again before moving to page three. The comment before the first save explains why it is there: the file should hold a filled page one even when pages two and three are skipped or fail partway.

With the newer PDFsharp, the bold style lives in XFontStyleEx, so each of these constructor calls has to change. This is a rename only. Sizes, font name and positions stay as they are. The second problem is the repeated saving. As I understand the newer library, a PdfDocument that has been saved is not meant to be changed or saved again. So drawing page two on the same instance, and the second Save, probably throw.

I could drop the intermediate saves and save once at the end. That would break the promise in that comment, though. The on-disk file would no longer show page one after a failure on a later page. Instead, after each intermediate save I close doc and reopen zmodyfikowanyPdf with PdfReader.Open in PdfDocumentOpenMode.Modify, assigning the result back to the doc field. The per-page checkpoint stays, and every later page draws on a fresh, editable instance.

There are edge cases. The strona and gfx objects have to come from the reopened doc and not the closed one. For page three that holds, because strona = doc.Pages[2] runs right after the reopen. For page two I still need to check where strona is assigned before gfx is taken from it. When statusNIP is false the branch for pages two and three is skipped, and the reopened document must still be handled sensibly. I need to check whether a final save or close after that branch still works with the reopened instance. Other spots use the old enum too: the other form-filling file makes the same font change. The Form1 constructor now sets a fallback font resolver when none is configured, so PDFsharp falls back to its built-in font on machines without system fonts.

Tests should render through wypelnijPDF and read the output back. For a PIT-11 with UPO, they should check three pages, the UPO number line and office name on page one, the amounts on pages two and three, and black glyphs. For a PIT-4R with checkBox1 set, they should check red glyphs, grouped comma amounts on all three pages, and no UPO text. For a PIT-11 with checkBox2 cleared, they should check that only page one is filled and no UPO appears. Each test should also confirm that the run is logged.